The ability bar setup in UIAbilityManager carries some dead weight: a counter that is incremented in the loop but never read, and a redundant cast on a GetComponent<RawImage>() result. We want this cleaned up so the code is easier to read and compiler warnings go away, with no change to how ability slots are filled or displayed.

When the ability slots are filled, the method walks MemorizedAbilities. For each entry it sets the slot's AbilityRef and icon texture and toggles the charges display. A local KeepTrackOfOffset starts at zero and is incremented at the end of each iteration, but nothing ever reads it. It probably survives from an earlier way of indexing slots. The icon assignment also casts the result of the generic GetComponent<RawImage>() to RawImage. That cast does nothing, because the generic call already returns that type.

I am deleting the counter, its declaration and its increment, and dropping the cast. I am not putting the counter to use as a slot index, because the loop already indexes with i and adding an offset would change behaviour. The same kind of tidy-up is going through other scripts, such as the VerticalLayoutGroup casts in OptionsManager, so this file is part of one pass. Nothing about the result should change. A quick check that the slots still show the right icons, hotkey text and charges visibility for a character with several memorized abilities is enough.